The test that exercises the local store, covering the saved REST URL configuration and the stored guard user, sits in a test class about invitation and clipboard behaviour. That class needs database facade and guard VO imports only because of this one test. The test should live alongside the other tests that deal with configuration and the URL settings screen, so each class covers one area. Its assertions should stay exactly as they are.

Right now `AlmacenLocal_ConfiguracionYUsuario` lives in the same class as the clipboard test that checks "InviteGuard_8wekyb3d8bbwe". It builds a `ConfiguracionFacade`, checks that the single stored value equals `IRestService.RestUrl`, saves two URLs under `BD.IConfiguracion.URL_REST` and expects the second to win. It then saves two `GuardiaVO` passwords through `UsuarioFacade`, expects "dos", deletes the user, expects null, and expects a second delete to throw a `TelvirexException` with "No se encuentra el usuario a eliminar.". This test is the only reason the current file imports `InviteGuard.BD.Facade` and `InviteGuard.VO.Guardia`. Once the test is gone, both imports can go as well. The `InviteGuard.Util` and `InviteGuard.Interfaces` imports have to stay for the remaining code, or at least I should check that before removing them.

The other test class already deals with the "Versión" screen and `IRestService.RestUrl`, and it already imports `InviteGuard.BD` and `InviteGuard.BD.Facade`. I move the test there unchanged. That class needs `InviteGuard.Interfaces`, `InviteGuard.Util` and `InviteGuard.VO.Guardia` added. With `InviteGuard.BD` imported, I can write `IConfiguracion.URL_REST` instead of `BD.IConfiguracion`. With the `Interfaces` import, the existing fully qualified `InviteGuard.Interfaces.IRestService.RestUrl` can be shortened. I'm choosing a straight move over rewriting the test. The assertions still pin the save, overwrite, delete and error-message behaviour, and it still runs with `fijarUrl: false`, so the stored URL starts at the default. Afterwards, both classes should still compile and the moved test should still pass.